Saving a finfisher detail writes the parent row and then its child collections (average catches, detailed catches, other techniques, technique combinations) as separate, independent database calls. If a child write fails partway through, the save returns false, but every row already written stays in the database, leaving a half-saved detail. I want callers who save a detail, possibly as part of a larger save, to be able to run the whole unit of work in a single transaction they control, so a failure can be rolled back completely. The existing simple save and delete calls should keep working as they do now.

Right now the Database-taking Save writes the detail row with a plain db.ExecuteNonQuery(dbCommand), then walks the child collections in a fixed order: average catches, detailed catches, other techniques, technique combinations. For each collection the saves come before its deletions, and the first false from a child DAL sets ret to false and stops the rest. The comment says it plainly: rows already written stay written because nothing wraps the calls in a transaction. A Deleted detail short-circuits into Delete, which also runs its command with no transaction. So a failure in, say, the technique combinations leaves the parent and the earlier children committed.

The cause is that every command goes out on its own connection and nothing ties them together. I could open and commit a transaction inside Save itself, but the detail is probably saved as part of something larger, and a transaction private to this method cannot take part in the caller's work. It is cleaner to let the caller own the transaction and pass it down. So the Database overloads of Save and Delete take a DbTransaction, every ExecuteNonQuery uses the overload that accepts it, and the transaction is handed on to each child DAL's Save and Delete and to the Deleted-state shortcut. The convenience overloads that build the database from "SEMCoS_Database" pass null and keep their current single-call behaviour.

That change spreads. Each child DAL this method calls, SemFinfisherAvgCatchDal, SemFinfisherDetailCatchDal, SemFinfisherTechniqueOtherDal and SemFinfisherTechniqueCombinationDal, needs the same extra parameter threaded through its Save, its Delete and its own Deleted-state shortcut. Other DALs in the data layer, such as the seafood meal and invertebrate preservation method ones, get the same shape so the pattern stays consistent and a higher-level save can include them. Because the old two-argument Database signatures disappear, the compiler will point me to every remaining caller. Each of those needs either a real transaction or an explicit null.

There is one edge I have to verify instead of assuming: whether the data library's ExecuteNonQuery(command, transaction) accepts a null transaction and manages its own connection the way the single-argument overload does. The convenience overloads rely on passing null, so if that overload rejects null, I need a small branch that calls the plain overload when no transaction is given. Errors are still caught, sent to ErrorHandler and turned into false. The caller therefore has to check the boolean and roll back itself, because nothing here throws to trigger it. Object state is still not reset in these methods, so the caller should accept changes only after the commit.

The comment about rows already written needs to change as well. It should say that those rows are undone only if the caller's transaction rolls back. With a null transaction the old behaviour still applies. The ordering rule that average catch deletions run only after the saves succeed is unaffected.

Tests should pin down several things. Under a caller-supplied transaction, a forced failure in a later child collection followed by a rollback leaves neither the detail row nor earlier children in the database. A successful run followed by a commit persists everything. A detail in Deleted state deletes inside the same transaction. The convenience overloads with no transaction still save and delete on their own, which also confirms how a null transaction is handled.